The label-drawing code in this part of the car-track UI has explicit float casts on the texture width that add nothing. They make the position expressions harder to read. I want them removed as part of the wider cleanup, with every label drawn exactly where it is today.

Both label draws build their position by starting from the texture's bounds centre and subtracting a horizontal offset, Vector2.UnitX * (float)this.Texture.Width * .03f, or .05f for the small second line. Texture.Width is an int, and the expression multiplies left to right. The first step is Vector2 times the width, so the width already converts implicitly to float for the Vector2 scalar operator. The explicit cast produces the same float and is only noise. The same kind of cleanup is happening elsewhere, such as the redundant Texture2D casts in CarIcons and some unclear names in other files.

I'll drop only the casts and keep the order of operations. The trailing constants stay float literals, so nothing is promoted to double. The vertical offsets, scale arguments and SpriteEffects.FlipVertically stay as they are. The result should be bit-identical. To check, I'd compare both the one-line and two-line label layouts before and after and confirm the draw positions match.